The module break and continued break options in the Insert Break form build their pages with a separate copy of the lesson break routine. The copy differs in small ways, such as how it checks the layout, and any fix to the lesson break has to be made twice or the two paths drift apart. All three break kinds should insert through one routine. Each should keep its own building-block family ("zLGP Break Module", "zLGP Break Continue", "zLGP Break Lesson") and its own placeholder text. Module, continued and lesson breaks should then look and behave the same in every layout.

Today AddNewBreakLesson reads docLayout and docBlock and picks a hard-coded "zLGP Break Lesson" AutoText entry by layout. Case 1 and Case Else give Portrait, Case 2 gives PT Wide and Case 3 gives LS. It then searches backward for the My.Resources.mod_ModuleLesson_NewLesson placeholder and carries on with the rest of the page setup. AddNewBreakModule and AddNewBreakContinued call AddBreakPage instead. That is a second private routine whose doc comment calls it "the steps of AddNewBreakLesson" for a given entry name. It inserts a page break, selects the entry by entryName plus the layout suffix, replaces the placeholder with BreakName and sets the table title. It swaps the row 3 icon for the collection's break icon, fills the "Lesson Time" content control and the Break_Type field, and moves the cursor after the table.

The need comes from that duplication. The two routines already differ: AddBreakPage compares docLayout against the strings "2" and "3", while AddNewBreakLesson uses numeric cases. Having two copies is the maintenance problem. Any change to icon handling, table titling or cursor placement has to be mirrored by hand.

The code offers two directions. I could keep AddBreakPage and have AddNewBreakLesson call it with the lesson values, as the module and continue wrappers already do. Or I could fold the parameters into AddNewBreakLesson and drop AddBreakPage. I prefer the second. AddNewBreakLesson is the routine the lesson path already trusts and exercises, and its layout selection and comments are the ones I want to keep. I give it two optional parameters: entryName, defaulting to "zLGP Break Lesson", and placeholder, defaulting to Nothing. Existing no-argument callers then keep their exact behaviour. The entry names are built as entryName & " Portrait", " PT Wide" and " LS". The Find text becomes If(placeholder, My.Resources.mod_ModuleLesson_NewLesson), so a missing placeholder falls back to the lesson placeholder.

On edge cases, the continued break used the NewLesson placeholder anyway, so AddNewBreakContinued can pass only "zLGP Break Continue" and rely on the default. The module break must pass My.Resources.mod_ModuleLesson_NewModule explicitly, or the backward search would look for the wrong text. Moving module and continue onto the numeric Select Case is a slight behaviour change. I still need to check what getDocVar returns for docLayout and that numeric matching of Case 2 and Case 3 works for it as the string comparison did. Unknown values still fall to Portrait either way. I also need to confirm the rest of AddNewBreakLesson matches what AddBreakPage did for the module and continue cases. That covers the page break before insertion, the row 3 icon swap and its AlternativeText and Title, and the InTable cleanup. The doc comment suggests it does, but I should read it through rather than assume.

Beyond this form, nothing else should need to change. AddBreakPage is private, so removing it only affects the two wrappers here. I'll check that the "zLGP Break Module" and "zLGP Break Continue" entries exist in the template under all three layout suffixes, since the names are now assembled in one place.

A test, most likely manual in Word, should insert each of the three break kinds under layouts 1, 2 and 3 and an unset layout. Each should use the matching entry family and suffix, with Portrait for anything other than 2 or 3. Each should replace the right placeholder with the break name and set the table title. Each should show the break icon in row 3, fill the time and type, and leave the cursor below the table.